The costume menu test only checks switching from the character cards to the costume packs once. Switching back and forth can leave stale rows from the other tab on screen. We need coverage showing that each tab displays only its own rows after repeated switches.

Right now the test in CharacterJobTests opens menuCostume, waits for a CostumeCharacterCard(Clone), clicks TabCostumePacks and waits until CostumeGoods(Clone) appears. Then it checks prices and buys. That only proves the first switch shows pack rows. It never checks whether the character cards are gone. It also never checks a switch back to characters, which is where leftover or duplicated rows would probably appear if the tab code only adds children without clearing the old ones. I'd rather pin this down in the existing flow than write a separate test, since the setup (opening the menu, seeding the player) is already in place.

I'll click TabCostumeCharacters and wait until cards show and no goods remain, then click TabCostumePacks again and wait until goods show and no cards remain. Each wait uses HostRun.Until with HostRun.Screen() as the failure message. I finish on the packs tab so the price and purchase assertions that follow still run against CostumeGoods rows. The Count-based check does not catch duplicated goods, so the absence checks are the main guard.